In the configuration window, the commands to refresh paper information and to restore defaults currently throw NotImplementedException, so using them breaks the window. Refreshing should reload the borderless margin levels and apply the current printer's capabilities to the print settings. Restoring defaults should reset the configuration.

Today UpdatePaperInfo and SetDefaultConfiguration in ConfigurationInfoPresentationModel only throw NotImplementedException. Their summaries leave the printer work and the print settings to a later issue. That work now has a home: the main window model gets its own UpdatePaperInfo, which hands the current printer's capabilities to the print settings area. So this class should not read the printer itself. It should relist its borderless margin levels and then delegate to the main window found through MainWindowPresentationModel.Of(this). If no main window is found, as with a window opened on its own or in a test, the delegation is skipped and only the levels refresh.

SetDefaultConfiguration calls a SetDefaults helper in the partial file. The helper relists the levels, picks the STANDARD borderless level, sets the unit from RegionInfo.CurrentRegion.IsMetric and clears the print flags. Keeping is left to the window's OK. Tests should check that the default index lands on STANDARD, that the unit follows the region, and that UpdatePaperInfo works without a main window.